GetRunningTasks currently returns only open tasks whose planned start is still in the future, so tasks already underway are missed. It should return tasks that have already started. The task test data needs a Running task whose planned start has passed, so the tests check the corrected behaviour.

Today GetRunningTasks keeps tasks that are neither Closed nor Init and whose planStartTime is at or after GetDate(). That is backwards: a running task is one that has already started. I am flipping the comparison to planStartTime <= GetDate(). This breaks an assumption in the test fixture. There, the "Build" task is Running but is planned to start ten days ahead, so under the corrected filter it would no longer count as running. The "Design" task is Init, so it is excluded either way.

I will move Build's planned start to yesterday and leave its end date alone. I use yesterday rather than now because the test builds dates from the local clock while the query compares against the database server's clock. A full day of margin keeps the result steady near the boundary. The project-task assertion expects "Design" before "Build". That order probably follows insertion or taskId rather than start date, but it still needs a look now that Build starts earlier. A test should pin down that an already-started Running task is included and an Init task is not.